Several methods store a value in a local variable that is used only once, on the very next line: a position that is assigned straight back to the transform, or a component that is simply returned. This adds noise to the code. I want these written directly, with no change in how anything behaves.

In BumpItem.bump the item's position is first rounded to whole numbers. If x is odd, the method builds a temp vector one unit lower in x and assigns it. If z is odd, it builds another temp one unit higher in z, which is what subtracting Vector3.back does, as the comment says. The same pattern appears in PlayerController, where newPos nudges the chef toward its facing direction. In PlayerManager, the getFacing*Controller methods hold the result of GetComponent in a local just to return it. Each of these locals is written once and read once. Because Unity positions are value-type Vector3s that are only read and then reassigned, assigning the expression directly does the same thing.

This is purely a readability cleanup, so I am not touching logic. The odd-coordinate checks, the choice of Vector3.back, the raycast distance of 2.0f, and the tags all stay as they are. Existing tests or a quick playtest should show the same snapping and counter/oven lookups as before.